The gridline code calls an opaque pen method, m_j, to fix up visible pens whose width is zero or negative. Its purpose isn't readable from the name or the comment. The call should clearly state that such pens get the default width, so maintainers can follow gridline rendering.

Two gridline setup blocks take the shape's _lineProperties pen. When the pen is Visible and Width is <= 0, both call pen.m_j() before building the AxisShape. The comment only says the pen "is adjusted by m_j", which tells a reader nothing. Related code is already moving to descriptive Pen names: IsTransparent instead of m_a, IsMutable instead of ColorWriteOverriden, and CreateDefault in place of DefaultIndentity and CreateEmptyPenInternal. So I'll call ResetWidth in both places and reword the comment to say the pen gets the default width.

The condition stays exactly as it is. Invisible pens and pens with positive widths still pass through untouched. I still need to confirm that ResetWidth does what m_j did, and that every other caller of m_j is updated. A test should pin down both cases. A visible gridline pen with width 0, and one with negative width, ends up at the default width. An invisible pen with width 0 is left alone.